The authorization attributes for natureza-de-operação (Update, Insert, Delete and Query) can check permissions against the wrong request. After an attribute first resolves a domain service from its authorization context, every later check made by that same attribute instance keeps using the first request's service and headers. A user could then be authorized or refused based on someone else's credentials. Each check needs to use the headers of the request being checked, unless a domain service was explicitly supplied. The same fix is needed in the sibling entity attributes, which share this behaviour.

Each of the four attribute classes in this file overrides IsAuthorized the same way. If the private _domainService field is null, it resolves a LjEtlCtbLxNaturezaOperacaoDomainService from authorizationContext and stores it in that field. It then passes _domainService.Headers to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() when the field is still null. The only difference between the four classes is the AuthorizationType: Update, Insert, Delete or Query.

The cause is the write to the field. Authorization attribute instances are probably created once per decorated member and then reused for many calls. The first call that resolves a service from its context therefore pins it, and from then on the null check never passes again. Later calls skip their own context and read Headers from a domain service that belongs to an earlier request. Because the instance is shared, concurrent requests can also race on that field. A stale pin changes the identity being validated, so this is a correctness issue and not just a lost cache.

My fix is to copy _domainService into a local variable, resolve from authorizationContext into that local when it is null, and pass the local's Headers, or the fallback headers, to ValidateAuthorization. The field is only read, never written, inside IsAuthorized. I considered clearing the field in a finally block, but that still leaves a window where another thread sees the pinned value. Locking around the check would serialize authorization for no gain. Dropping the field entirely also seems wrong, because the public Authorize(LjEtlCtbLxNaturezaOperacaoDomainService domainService = null) overload probably uses it to let callers supply an explicit service. I still need to look at that overload to confirm, and I am leaving it as it is. The local-variable form keeps the explicit-service path working and makes the context path stateless.

Edge cases. When the field was set explicitly, its Headers are still used, as before. When the field is null and the context is null or returns no matching service, the `as` cast gives null and the ServiceHelper.GetHttpHeaders() fallback applies, unchanged. The ternary keeps its existing orientation: null goes to the fallback, otherwise the service's Headers are used.

The same pattern exists in other entity folders. LjEtlParametros writes the ternary the other way round (non-null first), LjEtlCtbExcecaoGrupo assigns the result to a variable before returning it, and LjEtlCadastroItemFiscal wraps the assignment in braces. Each needs the identical treatment while keeping its local style, and there are probably more files with the same generated shape. I should search the project for every IsAuthorized that assigns _domainService, so that none is left behind.

A test should call IsAuthorized twice on one attribute instance with two different contexts. Each context returns a domain service with distinct Headers, and the test asserts that ValidateAuthorization receives the second context's headers on the second call. It should also assert that _domainService is still null after a context-resolved call. A separate case should set the service through the explicit path and check that its headers win over the context. A last case covers a null context with no service and checks that the fallback headers are used.